The system tray's gRPC contract for system setup has been renamed and reshaped, so the settings save flow no longer builds. The configuration-type and execution-status values it uses have new names. Network mode and IP allocation are now separate enums in the configuration layer and the gRPC layer. Saving network settings must start a reconfiguration and wait for it to finish, as before.

SaveSettingsProgressViewModel calls StartSystemSetup with ConfigurationType.Existing. It passes Configuration.Network.NetworkMode and IPAllocationStrategy straight through, which assumes the configuration and gRPC enums are the same type. It then polls GetSystemSetupExecutionStatus while the status is InProgress or Pending. In the updated contract the reconfigure case appears to be ReconfigureOnly. The active states appear to be Applying and Unknown. NetworkMode and IPAllocationStrategy now exist in both the Configuration namespace and the GRPC namespace, so a direct assignment no longer compiles. I'll use explicit casts here instead of a mapping helper, matching the setup wizard's ProgressViewModel. A cast only works if the members line up by underlying value, and that alignment still needs a look.

Looping on Unknown treats a status that has not started yet like Pending. That is probably the intent, but a service stuck at Unknown would spin forever. SettingsViewModel and SummaryViewModel also need their renames. A test should check that the values sent map to the expected gRPC enums and that the loop stops on a terminal status.